When a network or server call fails, the player has no way to recover from inside the menus. Failure dialogs need buttons to retry the connection, log out, or retry the specific call that failed. Clicks on those buttons must be routed to the menu's event handling like the other buttons, so players are not stranded on an error screen.

The menu controller maps a clicked button's description string to a MenuEvent through a chain of comparisons against names held in the settings class: yes, no, leaderboard, exit and others. An unrecognized description falls through to null, so any new error-dialog button would do nothing when pressed. I'll add three string fields to the settings, for retrying the network, logging out and retrying a call, and three matching comparisons in the chain. Each one returns its own event: RetryNetworkButtonClicked, LogoutNetworkButtonClicked and RetryCallButtonClicked.

I'm keeping the existing conditional chain rather than moving to a dictionary, so the lookup stays consistent with the rest. The new checks go before the exit comparison. One catch: if a new settings string is left empty or duplicates another name, an earlier comparison wins silently. The settings asset therefore probably needs distinct values. The events themselves still need declaring and wiring to handlers elsewhere. A test should confirm each new description resolves to its own event and that unknown names still yield null.